The notification settings page saves to /SaveCompanyNotifications from three places: the main save and two template dialogs that send the whole PageData when they close. When the server answers with an error status or a false result, the error toast appears. When the request itself fails, or the server returns success with a body that is not a JSON boolean (an HTML page, for example), an exception escapes the handler and the user sees nothing. Every kind of failed save should show the same error toast instead of breaking the page, and the other alert pages should behave the same way.

Each of the three save paths in this file does the same thing. It calls httpService.setToken(), then PutAsJsonAsync with PageData and options that use ReferenceHandler.Preserve and MaxDepth 128. It then sets outPut to response.IsSuccessStatusCode && ReadFromJsonAsync<bool>() with the same options. The && short-circuits, so an error status never reads the body. outPut then drives the existing "outPut == false" branch. An error status or a false result is already handled there.

Two failures get past that branch. The first is PutAsJsonAsync throwing: a network failure, or a timeout that probably surfaces as a cancellation exception. The second is a success status whose body will not parse as a bool, so ReadFromJsonAsync throws a JSON exception, or possibly a not-supported exception for an unexpected content type. In both cases outPut is never assigned, the toast never shows, and the exception leaves the handler. The JobsAlerts page's own comment says its save "throws inside this async void handler". I should check whether these handlers are async void too. If they are, the exception goes to the synchronization context rather than to a caller that could handle it, which is worse than a missing toast.

The fix is to declare outPut before a try, put both the PUT and the read inside it, and set outPut to false in a catch. The existing false branch then shows the error toast for thrown failures as well as for refusals, and I don't need a second toast path. I considered reading the body as a string and using bool.TryParse, or checking the content type first. Those cover only the bad-body case, not a failed request. They would also drop the shared serializer options that this file passes to the read. I catch Exception rather than a list of specific types because the exact types differ by failure and by framework version, and every failure here should mean "not saved". I'm also not pulling the three copies into one helper. Each site keeps its own comments and options, and the other pages get the same local treatment, so the pattern stays recognisable across files.

Some edge cases. httpService.setToken() stays before the try, so a failure while getting the token is not covered by this and still needs a look. In one path, the reflection call that writes the template text into PageData also runs before the try. That is fine, because the user's edit should stay in PageData whether or not the save works. The short-circuit keeps its current behaviour: an error status still skips reading the body. Because outPut is assigned in both the try and the catch, the compiler sees it as definitely assigned before the if.

The same pattern appears on the other alert pages. JobsAlerts has HandleValidSubmit and a template save. Another page checks the status and the result inside a negated if. Another uses ifSaved with a shared options object. Each gets the same try/catch around the request and the read. The JobsAlerts summary comment has to change so it no longer says a bad body or a failed request throws, and says instead that these cases show the error toast.

A test should use a stub HttpMessageHandler and cover these cases for each save path. A thrown HttpRequestException, a 200 with a non-JSON body, a 200 with "false", and a 500 should each show the error toast, and no exception should escape. A 200 with "true" should still take the success path. It should also check that a non-success status never reads the body.